Several problems show up in the profile editor control. The foil selection is not refreshed when an existing profile is loaded or when the editor is reset for a new one. Computing the next row id can fail after rows have been deleted. Printing is allowed while unsaved edits are pending. Each of these should behave correctly, and the user should be asked to save before printing.

When a profile is loaded, the code sets editMode to EDIT_PMP and calls loadXml and setPMPUI, but the foil list is never repopulated. The clear/new path empties the profile table, resets profileId and sets EditState to CLEAN. It does not set editMode to NEW_PMP and does not refresh the foils, so the control can stay in edit mode with stale foil choices. I call popFoil in both places, after editMode is set, in case it depends on the mode. The row-id loop walks dt.Rows and reads "rowId" from each row. The comment says deleted rows are skipped, but reading a field from a row in Deleted state throws, so I skip rows whose RowState is Deleted before reading.

bPrint_Click goes straight to finalise and prints. If the profile is DIRTY, the printout would not match what is saved. I block printing in that case with an informational message box rather than auto-saving, so the user controls when a save happens. A test should cover: printing with a dirty profile shows the message and does not print; finding the max id after deleting a row does not throw; and a reset leaves the control in NEW_PMP mode with the foils reloaded.